Three bugs on the operation form screen. Saved task data is not put back into its input views when a form is reopened. Sub-forms fill in the master reference number only when a customer reference exists. A spinner with one adaptor value preselects a position past the end. Each should behave correctly.

When loading saved details, the code finds the matching OperationFormTask by detail.TaskID and then looks up the view in _taskViewMap using detail.TaskID too, checking task for null only after the lookup. The map is probably keyed by the task's own ID, not the detail's TaskID, so the lookup misses and the data never reaches the view. I'll check task for null first, then look up by task.ID. That also avoids dereferencing a null task. This needs a quick look at where _taskViewMap is filled to confirm the key. A test should reopen a saved form and assert each view shows its stored value.

In the reference-number branch, the guard checks _masterCustRefNum but assigns _masterRefNum. That is a copy slip, so the condition should test the value it assigns, _masterRefNum. When adaptorValues.Length is 1, SetSelection(1) is out of range, and index 0 is the only valid choice.